The OutlookBar pane designer still compares incoming mouse messages against the old `WinMsg` constants from `FenvaVo.Shared`. The rest of the controls library is moving its Win32 window-message definitions to a single shared source under `FenvaVo.Controls.Shared`. The Toolbox and TabStrip designers are being moved at the same time. This designer should use that shared definition, so the message constants live in one place and the older per-area ones can eventually go away.

Design-time behaviour must not change:
- left and right clicks are still routed to panes,
- mouse moves are still swallowed,
- double-clicks are still handled.

Today this designer's `WndProc` routes messages for a pane. It checks `m.Msg` against `WinMsg.WM_LBUTTONDOWN`, `WM_LBUTTONUP`, `WM_MOUSEMOVE`, `WM_RBUTTONDOWN`, `WM_RBUTTONUP` and `WM_LBUTTONDBLCLK`. For button messages it decodes `LParam` into signed 16-bit x and y. Mouse moves return early, so no hover feedback reaches the pane or the base designer. Right-button messages also return early, which keeps the host's context menu from appearing.

The only issue is where the constants come from. Other designers are being moved to `User32Api.WindowMessage` in `FenvaVo.Controls.Shared`. The Toolbox designer does this with a `(int)` cast, and the TabStrip designers use a `WindowsMessages` alias. I'll follow the Toolbox style: add a `using FenvaVo.Controls.Shared;` and cast each enum member to `int`. The cast is needed because `Message.Msg` is an `int` and the new members are enum values. An alias would shorten the lines, but matching the Toolbox designer keeps the two mouse-routing designers alike.

I'm keeping the `FenvaVo.Shared` import, since other types here probably still depend on it. I still need to check that adding the new namespace causes no ambiguous names with it.

The edge case to watch is value equality. Each `WindowMessage` member must carry the same numeric value as the `WinMsg` constant it replaces. If one is wrong, a branch silently stops firing. Mouse moves would then fall through to the base designer, or right clicks would show the host menu. A test, or at least a design-time check, should send each of the six messages and confirm they reach the same branch as before. That covers click routing, swallowed moves, the suppressed host menu, and double-click handling.